After a sign-out or redeploy, a site that was still retrying its connection keeps retrying under the old setup. It can then connect late and register itself, or add a second gateway session, beside the connections of the new setup. Retries from before a restart should stop, so that only the current setup's sites end up connected.

Today each site connects on its own background thread in ConnectSite. That thread loops while _keepConnecting is set, retrying every 2 s on non-certificate errors. Logout clears _keepConnecting, but a sign-out or redeploy goes through the lock on _vpnProxySites with Sites Logout or the cleanup reset, and probably does not touch that flag. A thread from before the restart therefore keeps retrying. Once the gateway is reachable again, it connects, writes itself into _vpnProxySites and leaves an extra tunnel open. Flipping _keepConnecting off and on again would race with the new threads, so I'd rather stamp each attempt with a volatile generation counter. The counter is bumped under the _vpnProxySites lock at sign-out and at cleanup, and each attempt captures the value just before its thread is created. The retry loop also exits when its generation is stale. A thread that connects just as a restart happens re-checks under the lock before registering. If its generation is stale, it deletes its proxy gateway and closes the tunnel.

The test should make alpha keep failing to reach its gateway (port 1) while beta is disconnected. It then restores the port and reconnects both. After the old retry interval has passed, it should find exactly alpha and beta among the engine's gateways and two gateway sessions.